Assigning a different random generator to a BetaDistribution only updates the stored field, so the internal gamma distributions it samples from keep using the old generator. The constructor that takes a generator has the same flaw. Separately, Dichte passes the wrong arguments to the beta function. Sampling should honour the supplied generator, and Dichte should use alpha and beta.

Right now the Generator setter only writes m_Generator, and the constructor taking a generator calls this(alpha, beta) and then sets the field directly. The helper objects gammaDistributionAlpha and gammaDistributionBeta, which drive sampling, were probably built with a different generator in the chained constructor, so a caller-supplied generator, for example a seeded one, does not reach them. I'll make the setter rebuild both gamma distributions from the new generator, set their Theta to 1, and call UpdateHelpers so their shape parameters are re-derived from alpha and beta. The constructor will then go through the property instead of the field. Rebuilding is simpler than trying to swap the generator inside existing GammaDistribution instances.

Dichte currently calls m_statistics.BetaFunction(x, alpha), which mixes the point x with a shape parameter; the correct arguments are (alpha, beta). A test should check that two instances built with equally seeded generators produce identical sequences, and that Dichte depends on beta.